The protocol classes under XProtocol.ProcessProtocol name the controller type inconsistently. This file spells it XProtocol.Common.Controller in every public method signature, yet refers to sibling types as Common.LogValue and Common.TrendLogItems. Several other protocol files carry using directives, and one base-class reference, that probably no longer point at real types or namespaces. The goal is for every protocol module to resolve Controller and its sibling types the same way, and for stale imports to be gone, so the protocol assembly builds cleanly. No runtime behaviour should change.

Every public entry point in this protocol class takes the controller as XProtocol.Common.Controller. That covers GetControllingString, CheckWarningData, CheckControllerIsRunning, CheckControllerIsWarning, TrendDataLogging, SummaryTrendData, ExcelPrintData, ExcelExportTemplate, GetTrendDataItems, CheckRecvData, PrintLogData, GetDetailView, GetControllerItem, NoReplyForControllerItem, UpdateUIForControllerItem, UpdateFloorPlanPanel, RunControl and SetClock. In the same signatures, the log and trend types are written as Common.LogValue, Common.TrendLogItems and Common.ExcelDraw.ExcelTrendGroup. Sibling files import Common and Common.ExcelDraw at the top level, so Controller most likely sits in the plain Common namespace too. The XProtocol.Common spelling is the odd one out, and it probably no longer resolves to anything.

The same drift shows up elsewhere. One FPP class derives from XProtocol.BaseFPPProcess, but the base class lives in XProtocol.FPPProcess. Several files carry using static directives for nested types, resource managers and helpers that probably have been moved or removed. These include Common.Enums, Common.Structs, Common.ICTData, Common.TimeProgramGroup and FPPItem. There are also aliases, such as Util = Common.Util and XProtocolManager = XProtocol.XProtocolMan.XProtocolManager, that clash with or shadow what the files actually use. Each of these is either a build error or ambiguity waiting to happen. So I want a sweep across the protocol modules rather than a one-file patch.

For the controller parameter I'll write Common.Controller. That matches how the file already refers to every other Common type. I considered importing Common and writing just Controller. But bare Controller is a generic enough name that it could collide with something under XControls or the FPP namespaces, and the partly qualified form keeps the signatures readable. A global::Common prefix would also work, but it would stand out against the rest of the code. One thing I still need to check is that no XProtocol.Common namespace exists, or gets introduced later. From inside XProtocol.ProcessProtocol, Common.Controller would bind to XProtocol.Common first, and that would silently change which type is meant. Where a file lacks the import it needs, I'll add using Common, or using XControls for ControllerItem, rather than qualifying every site.

These methods are almost certainly implementations of a shared protocol interface. The comment about reflection suggests each protocol is picked up by reflection. So the parameter type has to be the identical Controller type in every implementer, or the interface mapping breaks. That is why the other protocol files change together with this one. Any implementer I miss will fail to compile against the interface. That failure is useful, because it means nothing slips through quietly. The method bodies stay untouched. The register offsets, the 0.1 scaling of recent_data and the ChangeBit call in RunControl are all exactly as they were.

For edge cases, the using static directives I remove must really be unused. If a file calls a static member without qualification through one of them, removing it turns into an unresolved name. So I'll rely on the compiler across the whole project, not just this file. The alias removals need the same care. Dropping Util = Common.Util only works if the file means the Util namespace that other files import directly.

For testing, the main check is that the full solution builds with no ambiguity warnings on Controller. Beyond that, a small test should load every protocol class the way the reflection-based loader does. It should confirm each one still implements the protocol interface and accepts a Common.Controller instance. A quick smoke call, for example CheckControllerIsRunning on a zeroed buffer returning false, would pin down that binding, not behaviour, is all that moved.